Chat and broadcast messages in ClientControl are sent with a bare `1u` as the routing argument to `EZN.Send`. Nobody reading it can tell that this means "send to everyone". The intent should be readable at the call sites, and they should stay in step with the protocol's own definition.

SendMsgAll and the talk-message sender both call EZN.Send with the literal 1u as the second argument. That value evidently means broadcast to all clients, but only someone who knows the protocol can tell. If the library's value ever changed, these call sites would quietly route messages wrongly. The EasyNetwork library probably already exposes named values for this in EasyNetwork.Constants. EZProtocols.BROADCAST_ALL looks like the matching one, but I still need to confirm that its value is 1u and that its type fits Send's parameter.

I prefer importing that existing constant over defining a private const in this class. A private copy would just duplicate the protocol definition and could drift from it. The change needs a using directive and the two replacements, and I should search the file for any other bare protocol numbers passed to Send. Behavior should stay identical. A check that BROADCAST_ALL equals 1u pins that down.